The ElectricNA plug-in file declares a dialog plug-in that points a form's FID_TEMPLATE list at the templates. Nothing checks that this declaration actually resolves to a working class. We want a test proving the plug-in file creates that dialog plug-in, so a broken registration is caught early.

The existing tests in this class read the ElectricNA .tbp file from the test's base directory with TbpFile. They pick dialog plug-in definitions and create instances through Forms.PlugIn. The FID model correction plug-in has no such coverage. Its Load handler takes this.Dialog.Controls.Item(FID_TEMPLATE) and, if the control is a combo box, adjusts it. Those bare Control and ComboBox names could be misread as other types with the same names, so I fully qualify them as the Forms.DialogControls types.

The new test follows the existing pattern. It selects the single DialogPlugIn definition whose ClassName is FidModelCorrectionDialogPlugIn and asserts that CreateInstance returns exactly that type. Single also pins down that the class is declared once. I only create the instance and do not run Load. Load touches the dialog controls, whose type does not load under Mono. A comment should note this so nobody extends the test into Load.